The host that reads commands from standard input can tap, hold and press keys, but it cannot move a touch across the screen, so swipes and drags in the game cannot be driven from a script. Its screen report is also incomplete. It lists only button sprites, so other visible elements are missing. It never prints the log text. Texts that contain carriage returns come out broken across lines. I want a command of the form `drag x1 y1 x2 y2 frames`, and a screen report that shows what a player would actually see.

Today the command loop splits each line into words and switches on the first one. "tap" and "hold" both go through Hold, which puts a touch at one position for a number of frames and then clears the pointer with Host.ClearPointer. Nothing lets the position change while the touch is down. Any input that depends on a TouchPhase.Moved sequence, such as a swipe, scrolling or a dragged control, cannot be exercised from the host. The header comment lists the command grammar, so it has to mention the new command too.

I'll add a "drag" case that reads two positions and a frame count. The touch starts at the first point with TouchPhase.Began for one frame. It then steps toward the second point with TouchPhase.Moved, one frame per step, using t = i / frames for i from 1 to frames, so the last step lands exactly on the end point. Then it sends TouchPhase.Ended at the end point for one more frame and clears the pointer, the same way Hold finishes. Commands take positions from the top left, but the pointer uses Unity's bottom-left origin. Each y therefore becomes Screen.height minus y, and I read the height once. I considered building the drag from repeated hold calls, but each hold releases the touch, so the game would see separate taps instead of one moving touch.

Edge cases: with a frame count of 0 or less, the loop body never runs, so there is no division by zero. The touch begins at the start point and ends at the end point with no Moved frames between them. That is an abrupt jump, but I think it is acceptable for a scripting aid. A malformed line throws from the parse calls, just as the other commands already do.

The screen report prints visible buttons as position and size, but any sprite with isButton false is skipped. Icons, gauges and panels therefore never appear, and a script cannot tell which image is showing. I'll add a second line, "elements:", for every visible non-button sprite. It prints the same position and size plus the sprite's uv offset, because the uv is what tells one frame of a shared atlas from another. The buttons line keeps its format, so existing readers of it still work.

The text section has two faults. It excludes LogGUIText outright. Every other SpriteText is shown only when UIPanelManager's current panel is not "EmptyPanel". The log is probably on screen regardless of which panel is brought in, so it should print whenever it has text, and the panel rule should apply only to the other texts. I'll invert that name test. Separately, some texts contain "\r\n", and replacing only "\n" leaves stray carriage returns that corrupt the one-line output. I'll strip "\r" before joining lines with " | ". The plain GUI text path stays as it is.

Tests should pin down several things. A drag should deliver exactly one Began, the requested number of Moved frames ending on the end point, and one Ended, with y flipped as for taps. The elements line should list visible non-button sprites and omit hidden ones. The log text should appear while the empty panel is current, and other EZGUI texts should not. Report text should contain no carriage returns.